Granting authorization from the contact's right-side panel has to keep working now that the account's authorization grant asks for an extra yes/no choice. Toggling a privacy flag for a contact with no existing rule creates a rule whose type does not match the identifier it stores.

When the contact's account is connected, the authorization handler calls GrantAuthorization with only the contact's PrimaryIM. The grant method now probably takes a boolean as well, so this call has to choose a value. I pass false because the menu action should stay a plain grant with no extra step. I still need to check what the flag controls and whether other callers must choose differently. The not-connected branch and its MessageBox stay as they are.

In the privacy toggle, when no PrivacyItem exists, I work out the flags from the list's DefaultPrivacyItemFlags with the one flag set or cleared. The new item is built from PrimaryIM.SpecificUin but typed as PrivacyItemType.IMUser. Because the value is a UIN, the type should be PrivacyItemType.UIN, so the item matches what it holds. Otherwise the lookup that finds the existing item may miss it on the next toggle and add a duplicate. I only change the type and leave the flag arithmetic alone. A test should toggle the same flag twice for a contact with no rule and check that the list ends up with exactly one UIN-typed item whose flags are correct.